The playlist-building code in this file uses vague throwaway variable names. In the constructor's link loop, the current `Link` is called `temp`, and the loop that builds items from the utility's file entries keeps an extra `temp` string it does not need. This is a naming cleanup so the loops read clearly. Playlist contents and behaviour must stay exactly as they are.

The constructor walks `linkList.getItems()` with an iterator and casts each element to `Link`, holding it as `temp`. It skips links where both `getRecordingUrl()` and `getStreamAuthorizationUrl()` are null and wraps the rest in a `PlaylistItem`. The name `temp` says nothing about what the object is, and the comment right above is about links. Renaming it to `link` makes the null check and the `PlaylistItem(link)` call read naturally. Further down, the loop over `utility.getNumberOfEntries()` assigns `getFileAtIndex(i)` to `temp` only to pass it straight into `new PlaylistItem(temp, false, null)`. Inlining the call removes the local without changing order or arguments.

This is purely cosmetic. The skip condition, the `mShouldAutoPlay` and `mPlayerEmbeddedPageUrl` assignments, and the `Playlist` returned from the second method are untouched. I need to check that no other `link` identifier is in scope in the constructor, because shadowing would be a problem. Existing tests should pass unchanged. A useful check is that a link list mixing playable and unplayable links still produces only the playable items, in their original order.